The plug-in mutex's wait method has an unclear name, WaitForPluginsIsSlip, which does not say what it does: wait until no plug-in job runs, up to 15 minutes, and report whether they all ended. Give it a name that reads plainly at its call sites and tests.

PluginMutex exposes a static method that waits until no plug-in job runs, 15 minutes at most, and returns true when they all ended. Its doc comment says exactly that, but the name WaitForPluginsIsSlip is unclear and makes the self-update check in the control center hard to read. That check negates the result and then logs that the jobs did not finish within 15 minutes. I am renaming it to WaitForPluginsToFinish. I only rename it; the deadline logic and the lock on WorkMutexes stay as they are, so no behaviour changes.

Since the method is public and static, every caller has to change with it. Callers I know of are the control center's update path and this test class. I still need to search the rest of the solution for other references. In the test, both calls move to the new name: one on an idle mutex, and one while a job is removed from another thread after a short sleep. The test keeps pinning down that the wait returns true in both cases and that AreServicesRunning is false afterwards.